The auto-save and remote-request code reads its settings through host properties with two-letter names: bn, bp, bq, bv, bw and bs. Nobody can tell from a call site what `_ctlMasterLink.bv` or `_ctlMasterLink.bq` means without looking up the property, and the comments have to spell it out each time. I want these properties to have descriptive names, so the receive, timeout and file-naming logic reads on its own. Behaviour must not change, and the setting keys stored in existing configurations must keep working as they are.

The receive side of this control depends on six host settings. tmrAutoSave_Tick counts idle ticks in `_inactivity` and returns while that count is below `bn + 1`. The comment says the timer ticks every 1000 ms, so with a value of 2 the work runs on the third quiet tick. After that, the handler looks for `bp` in the received text to tell whether a remote link is asking for a program. If there is no request, it saves the data as a capture file, and it puts `bq` in the path as a subfolder when that value is non-empty. saveFile derives the name from the run of characters after `bv` and keeps that prefix only when `bw` is "YES". The block-line helper, probably GetReceiveLineBlock1, widens its accepted character list when `bs` is "YES".

None of that is wrong. The problem is that the property names simply repeat the keys in the Settings dictionary, so every use needs a comment to explain it, and those comments are already drifting into prose like "the marker bp". I am renaming the properties on IScanHost to say what they are: QuietSeconds, RequestMarker, SubFolder, NamePrefix, KeepPrefix and AllowSymbols. The XML doc summaries on those properties already describe exactly these meanings, so the new names come straight from them.

The code hints at another option: rename the settings keys as well, so that `Settings["bn"]` becomes something readable. I am not doing that. The keys are what saved configurations contain, and changing them would quietly turn every existing value into a missing entry or a default. So the getters keep reading `Settings["bn"]`, `Settings["bp"]` and so on, and only the C# surface changes. I am also not making this file read Settings directly, which would spread raw key strings around. bootMode and startMode already have readable names, so I am leaving them alone.

In this file, the change means replacing each property access and rewriting the comments that named the old identifiers. That covers the quiet-time comment in the tick handler, the remote-mode and path comments, the saveFile summary and its example, the symbols comment, and the note in the data-received handler about resetting `_inactivity`. Other classes in the project may read these properties too. The compiler will flag every remaining use once the old names are gone, but I still need to check for reflection, data binding or designer files that might refer to them by string.

Because this is only a rename, the edge cases are the existing ones, and each must behave exactly as before. An empty NamePrefix or an absent one falls back to the block-line name. A present marker starts collection right after it. SubFolder is compared against `string.Empty`, so a value of only whitespace still adds a segment, and the doubled-backslash collapse still runs. KeepPrefix and AllowSymbols compare against the exact string "YES", so "yes" still does not count. QuietSeconds still goes through AppConfig.ParseInt, so whatever that returns for a bad value stays the same.

A test should show that identical settings produce identical results. With QuietSeconds set to 2, the save must not fire until the third tick after the last data. Text like "O1234 (X)" with NamePrefix "O" must give "1234", and must give "O1234" when KeepPrefix is "YES". A capture with SubFolder set must land in that subfolder under GetFolder(). A test should also confirm that the values are still read from the stored keys "bn", "bp", "bq", "bv", "bw" and "bs".